The IEEE 2019 condition routine that turns a sample into a DGA status is hard to maintain and review. Its comment cites the wrong standard (IEEE 62071-2019 instead of IEEE C57.104-2019). Its threshold tables have names like "Ms", "Ltr", "onWay46" and "Per90days" that don't say which O2/N2 group, age band or percentile level each table is for, and some names suggest time periods that have nothing to do with how the tables are chosen. I want the code to read the way the standard does, so anyone can check the limits against it. Results must not change.

The method picks four limit tables for a sample: the 90th-percentile level table, the 95th-percentile level table, the variation table and the rate table. It then compares each of the seven gases against them. Any 95th-level or rate breach gives DGAStatus3. Any 90th-level or variation breach gives DGAStatus2. The flags are also stored on the sample as gasLevel90th, gasLevel95th, gasVariation and gasRate. The logic is fine. The naming gets in the way. The level tables are called things like alphaRatesMsBOver1yr and alphaRatesLtrConWay46, yet the table named "Over1yr" is the one used when ageTRN is below 1. The variation tables are called alphaVariationsMsPer90days and alphaVariationsMsPer365days, but they are chosen by the outer O2/N2 branch, not by any period. In the first branch the rate tables are even named "Variations". The locals gasLevelHigher and gasLev2Higher hide that one is the 90th and the other the 95th percentile.

I'll rename each table after what actually selects it: the percentile (level90 or level95), the O2/N2 group (LowO2N2 for the first branch, HighO2N2 for the else branch), and the age band (Under1yr, From1To9yr, From10To30yr, Over30yr). The rate tables get the interval split they really follow, Under10Months or From10Months, since they are chosen on sample.RateIntervalInMonths below 10. The flags become gasLevel90Higher and gasLevel95Higher, which matches the sample fields they feed. The region label changes from "LTC categorizing" to describe the limit selection by O2/N2 and age. The header comment will cite IEEE C57.104-2019. I'm inferring that the first branch is the low O2/N2 case from how the code is structured, so I need to check the condition that opens that branch before I commit to the names.

I could move the tables into static readonly fields or a lookup keyed by group and age band. That would avoid allocating twenty-two arrays on every call and could collapse the if/else ladder. But it changes how the code is laid out, not just what it is called, and it makes reviewing a behaviour-neutral change harder. For this pass I keep the arrays local and change only names. Every numeric value and every branch condition stays as it is.

One small cleanup fits here. The age read uses (double)sample.AgeTRN after a HasValue check. I'll use sample.AgeTRN.Value instead, which states the intent directly. It compiles without a cast only if AgeTRN is a nullable double, which it probably is. I should confirm the property type. A missing age still falls back to 0 and lands in the youngest band. The band edges stay exactly as they are: below 1, from 1 up to but not including 10, 10 through 30 inclusive, and above 30. So an age of exactly 30 still uses the 10-to-30 table.

No other file should need changes, because every renamed identifier is local to the method. The public signature, the enum values returned, the sample fields written and the elements output all stay the same. Still, I'll search the project for the old names in case any were copied into comments or documentation.

For tests, I want fixtures that pin the current results before the rename and then pass unchanged after it. I'd cover both O2/N2 branches in each age band, including the edges at ages 1, 10 and 30 and a missing age. I'd cover rate intervals just below and at 10 months. Each case should check the returned status plus the four flags written to the sample. Choosing gas values just under and exactly at a threshold will catch any arrays swapped by accident during renaming, since several tables share most of their values. The 95th-percentile high O2/N2 tables for 10 to 30 years and over 30 years, for example, differ only in the CH4 limit.